Once the halls map opens a hall, the navigation bar drifts out of step with it. Clicking the inventory tab after the map loaded a hall, or after taking the map's entrance back to the event scene, does not reopen the inventory, and the event deck is not the current navigation again. Separately, a click issued right after the halls key, with no wait in between, fails to reach the newly opened map. Both should just work.

Today `UnloadAndLoadScene(int, int)` loads the hall additively and records `_currentHallId`, but it never tells the navigation which hall is now current. So the bar still thinks the old option is active, and a click on InventoryTab is treated as a no-op. `ResetIDs`, which the map's entrance probably calls, only clears `_currentHallId`, so `Current` stays on the hall instead of returning to ItemCards. My fix is to look the loaded id up in `s_hallScenes` and call `SetCurrentNavigation` when it matches a hall, skipping `NavigationOption.Invalid`. I also want `ResetIDs` to restore the bookmark through `MainManager.Instance.GetBookmark()`. `UnloadCurrentScene` calls `ResetIDs` today. I'll have it clear the field directly instead, because a plain unload probably happens mid-switch between halls, and snapping back to the bookmark there would overwrite the hall being opened.

The stray click is a harness problem. The map's objects exist but their Start has not run yet, so the click lands on an object that is not wired up. The pointer and type commands in the play harness should run any pending starts before they look up their target. The existing halls-key test should go on to click InventoryTab, press Tab, take MapEntranceButton, and then assert ItemCards and that the inventory reopens. A new test should press Keypad2, then Tab, click MapSkillsButton at once, and expect the rune circle to load with no exceptions.